The PurgeDateUtc property, like the other *DateUtc properties across the CRS adapter formats, stores its value as machine-local time. Near midnight the serialized date-only value can land on a different day than the UTC day, depending on the host's offset. The written date, and any date read back from XML, should stay on the UTC day on every host.

Today PurgeDateUtc's setter stores value.ToLocalTime() in __PurgeDate, and its getter returns __PurgeDate.ToUniversalTime(). Since PurgeDate is written as a date only, whatever local day the stored value falls on is what goes to XML, so at +02:00 a stored 00:30 local reads back as 22:30 UTC on the day before. A further issue: a date read from XML probably comes back with Kind Unspecified, and ToUniversalTime treats that as local time, which shifts it again. The fix is to store UTC through value.ToUniversalTime() in the setter. In the getter, an Unspecified value should be labelled UTC with DateTime.SpecifyKind, and only a Local or Utc value should go through ToUniversalTime.

I keep the setter marking __PurgeDateSpecified as it does now. One caveat remains: an Unspecified input to the setter is still taken as local by ToUniversalTime. The doc comment needs rewriting. The same pattern must be applied to EffectiveDateUtc, ExpireDateUtc, SignupDateUtc and the others. Tests should pin a set-then-serialize round trip near midnight under non-UTC offsets, and check that an Unspecified date parsed from XML keeps its day.